The service files in the 舗装集計計算実行 area, and many others across the project, carry `using` directives for namespaces they never use. The unused imports clutter each file, hide the real dependencies, and trigger IDE warnings. Only the imports actually needed should remain.

This service file in the 精算システム_維持補修.Service.舗装集計計算実行 namespace imports a long list of namespaces. Among them are Library, Model.DB, Model.DTO.機会共通, and ViewModel namespaces for 機械共通, サブEX, 詳細検索, 積算_工事書作成 and 土木舗装共通. As far as I can tell, the class body only relies on Microsoft.Win32, System, System.Linq, Const, Model, ViewModel.舗装集計計算実行 and Service.Log. The other imports are probably leftovers from copying code out of other screens. I am trimming just the unused ones rather than reorganising or sorting the whole block, so the cleanup stays mechanical and easy to review.

The main risk is an extension method or an ambiguous type name that resolves only through one of these namespaces. I will build after the cleanup to confirm nothing breaks, and I am applying the same sweep to the other files that have stale imports. There is no behaviour to test beyond a clean compile.